If the close-session dialog opens after the user has already logged out, tapping "Закрыть сессию" does nothing and the dialog stays on screen. It should close and leave the user on the login page. A stuck dialog blocks the app.

The dialog's command, oddly named OnBuyTicketCommand, revokes the token only when payloadData is present. It then clears RevokeToken and writes the payload back to the Barrel unconditionally. After logout, payloadData is probably null, so that write throws before RequestClose runs. The method is async void and has no catch, so the exception escapes and the dialog never closes. OnDialogClosed has the same unguarded dereference.

Guarding only the call to RequestClose would leave the crash in place. Instead, I move the clear-and-store step inside the null check, so it runs only after a real revocation. I add a catch that records the exception and keeps the dialog open, so the user can retry or dismiss it. I also null-guard OnDialogClosed. The test pushes a revoke payload, logs out, waits for the dialog and taps close. It then asserts that no dialog remains and LoginPage is showing.